The dialog handlers for the TRADE refund and refuse modules (TRADERFLIST, TRADEREFUNDTREATY, TRADEREFUSE, TRADEREFUSEPUBLISH, TRADEREFUSETREATY and one more) decide success by comparing the executed result against a value spelled Completed. Other screens spell that same outcome Success, Successed or OK. The result enum is being settled on a single success value, SUCCESS, and every caller has to use it. Until these handlers do the same, they probably do not build against the settled enum. Even if they did, they would not reliably show the success path when a module finishes. Success should be judged the same way everywhere.

Each executed handler in this dialog follows the same pattern. It checks args.Result.Equals(BusinessModuleExecuteResult.Completed). If that holds, it queues the success work onto the UI thread through Dispatcher.BeginInvoke with a BusinessModuleExecutedDelegate. Any other result goes to the error branch, which shows the backend message or a fallback text, such as the negotiation text for TRADEREFUSE or the reshipping text for TRADEREFUSEPUBLISH. The only thing these handlers share about "success" is that one enum member name.

The trouble is that the codebase has no agreed name for that member. This dialog uses Completed. The TRADEFINISH, template, SHOP_QUERY and TRADESEARCH handlers use Success. The TRADESEND and TOP_TRADE_GET handlers use Successed, and another dialog uses OK. The enum is settling on SUCCESS. A handler still naming a retired member probably stops compiling. If the names were ever mapped to different values, a finished module would fall into the error branch and show a failure message for work that actually succeeded.

One option is to keep the old spellings alive as aliases that equal SUCCESS. That would leave these handlers untouched, but it keeps four names for one meaning, and the drift that caused this would stay. So I replace the comparison in each handler here with BusinessModuleExecuteResult.SUCCESS and change nothing else. The Dispatcher calls, the delegates, the error branches and the handler attributes all stay as they are. The comments that talk about a Completed result still describe the same rule: only the success value takes the success path. They can stay, though the wording may be worth aligning later.

The edge case is any result that is not SUCCESS. It must keep reaching the error branch, and the per-handler fallback messages must not change. Equals on a boxed enum compares values, so the success check behaves as before once the member name is right. The same update is needed in every other dialog and module that still names Success, Successed or OK. A project-wide search for BusinessModuleExecuteResult should catch the rest, since files beyond these ones also change. While touching those files, unused using directives can go. One exception handler in another dialog also appears bound to the wrong module name, and that needs a look in its own right.

A test should raise BusinessModuleExecutedEventArgs with Result set to SUCCESS for each of these modules and check that the success work is dispatched. It should then raise the same events with a non-success result and check that the error branch runs with the expected fallback text. A compile check that no code names any of the retired spellings would guard against drift coming back.